The open-dialog helper extensions no longer build against the current common libraries. Those libraries have renamed the logger severity levels (for example to Information and Error), the wait-cursor options, and the HANA system-type value. This helper still refers to the old names and pulls in a resources namespace it no longer needs. The helpers should compile again and keep their behaviour: wait-cursor handling for user actions, quiet logging when a command cannot be resolved, error logging when an Id lookup fails, and the HANA-only edit/delete menu check.

Today the helper class in BiControls.OpenDialogs.Helpers uses several names that the shared libraries have moved away from. DoUserAction defaults its cursor argument to CoUseWaitCursorEnum.WaitAllWindows. The missing-command path logs with CoLogger.Severity.LOW_SEVERITY. The Id lookup failure logs with HIGH_SEVERITY. CanShowHanaEditDeleteMenus compares against SystemType.HANA. Other files in the same sweep already move to the new severity names such as Verbose, Information and Warning, so this file is just out of step.

The fix is a straight mapping to the new names, keeping the intent of each call. LOW_SEVERITY becomes Information. The comment there says callers should never get an exception for a missing command, only a log entry, so a low level fits. HIGH_SEVERITY becomes Error, because the catch block really is an unexpected failure. For the cursor default I'm choosing CoUseWaitCursorEnum.Yes. I should confirm in the enum that Yes still covers what WaitAllWindows did for DoControlUserAction, because a default that spans fewer windows would change what users see. HANA becomes HANA_SYSTEM. The same check still requires IsLocal and not IsProvidedBySystemInfoProvider, so the menu rules themselves stay the same. I could add aliases with the old names in the common library instead, but the other files already use the new names, so patching call sites keeps the codebase consistent. The using for common.resources looks unused here, and I'll drop it if the build confirms that.

Beyond compiling, there is little behaviour to pin down. A test should check three things. CanShowHanaEditDeleteMenus returns true only for a local HANA_SYSTEM info that no provider supplies. It returns false for a null node or a non-ISystemInfo object. DoUserAction without an explicit cursor forwards the chosen default to the session. Other callers of the renamed enum members elsewhere in the project probably need the same treatment.